LibDate() on the pac8026W and pac8048W wrappers returns the library date with trailing NUL characters. Every caller, including the example program and the tests, has to strip them with TrimEnd('\0'). The wrappers should return a clean date string so callers can use it directly.

Today both LibDate() wrappers fill a fixed byte buffer from the native GetLibDate call, and the 8048W wrapper decodes the whole buffer. For 8048W that buffer is 32 bytes, so whatever padding the native side leaves becomes NULs in the string. The example's Main and both test files work around this by calling TrimEnd('\0') at each call site. That is duplicated knowledge of a marshalling detail, and any caller who forgets it gets a polluted string. The fix belongs inside the wrappers. I'll trim inside pac8048W.LibDate and pac8026W.LibDate, then drop the TrimEnd from Main and from the test assertions.

While I'm in the 8026W helper, AscArr2Str passes b.Length as the byte count into Encoding.Unicode.GetString. The converted buffer is twice that size, so probably only half the text gets decoded. I'll decode the full converted array instead.

I'll also align several 8048W P/Invoke return types with their C prototypes: Init returns a short, and the unsigned short readers return UInt16.

The tests should pin that LibDate() equals StubBuild.Date exactly, with no caller-side trimming.